On the missing-places form, when the Go search hits a database failure, the exception goes straight up out of the click handler. A table that has gone missing is one example. The connection and any open reader are also left open. The user gets no readable message, and the next search on the same form starts against a connection that was never cleaned up. The fix should show the database error to the user in a message box. The connection should always end up closed, whether the search succeeds or fails, and should also be closed when the form closes. After the database recovers, a later search on the same form should work normally.

The Go handler currently opens conn if it is closed and builds an OleDbCommand from SQL. It adds the @StationType and @RegionName parameters only when the combos aren't on index 0. It reads rows into both dTableReports and listView1, then runs SQL_Count for the total. It computes the percentage and closes the reader and the connection inline. All of that is straight-line code. If ExecuteReader throws because the Data table is absent, nothing past that point runs. Neither reader.Close nor conn.Close is reached, and the exception escapes the event handler.

The cause is simply that there is no exception handling and no guaranteed cleanup around the database section. I want to keep the existing flow intact and wrap it, not restructure it. So the whole block from opening the connection down to setting lblPercent goes inside a try. A catch shows err.ToString() in a MessageBox. Using the full string instead of just the message keeps the underlying provider text, such as "no such table: Data", visible. A finally closes the reader if it isn't null and closes conn. I considered rewriting with using blocks for the command and reader. But reader and conn are fields shared with the rest of the form, and the existing style keeps them that way. A try/catch/finally fits the code as it stands and changes less.

Edge cases: the inline reader.Close and conn.Close calls on the success path stay where they are. The finally then closes them again, which should be harmless for an already-closed OleDbDataReader and OleDbConnection, though I'd like that confirmed. If the failure happens on the second query, the rows already added to the list view and the data table stay. lblCount keeps its value, and lblAll and lblPercent aren't updated. That is acceptable for an error path. The reader field may still hold a reader from an earlier run. That is why the null check matters, and why closing an already-closed reader must not throw.

Separately, the form can be closed while conn is open. That happens, for instance, if the user closes it after an earlier path left the connection open. So I'm adding a FormClosing handler that closes conn when it isn't null. It has to be wired up in InitializeComponent next to the existing Load and KeyDown hookups. Otherwise it never fires.

The validation paths stay as they are: the date error on txtbYear1 and the "يجب إختيار النوع" error on combType. Those paths return before any database work, so the connection should already be closed there. A test can check that.

Tests should pin down three things. After the validation-only flow, the connection is not open. When the Data table is renamed away, clicking butGo produces exactly one message box whose text contains the provider error. The connection is closed afterwards. Once the table is renamed back, a fresh Go on the same form returns correct results, which proves the form recovered.